The test harness cannot yet drive the riding part of the game in a repeatable way. Runs start from whatever leftover state the previous test left behind, such as the sound setting and the list of cars already passed. Traffic is random, and there is no easy way to place the bike or to find the spawned road pieces and vehicles. We want tests for acceleration, steering, the camera, road streaming and passing traffic. Every test should start clean and get the same traffic each time, so the results can be trusted.

Today `Play.Start` clears the messenger table, sets the state to the game menu, resets the touch positions, starts the game and destroys all cars. It does not reset `GameData.isSound`, and it does not clear `CarManager.passedCarScoreList`. Both are static and survive between tests. The menu test currently works around the sound setting by reading it first and branching on it. I want `Start` to force sound on and empty the passed-car list, so that every test begins from the same known state. The menu test can then check the sound toggle's exact behaviour directly, with no branching.

For riding, I will add a helper that selects the first bike with `saveIndexMoto(0)` and calls `Start`. It then seeds `UnityEngine.Random` with a fixed value before `StartRun`, so traffic spawns the same way every time, and finally sets the bike's x. A value of 6 puts the bike beside the lanes, so a test can accelerate without crashing. The seed has to be set after `Start` and before `StartRun`, because spawning probably happens during the run's setup.

Tests also need to find what the game spawned. Instantiated objects are named after their prefab with "(Clone)" appended, so I will collect every live Transform and match names exactly; this misses inactive objects. On top of that I will put `Vehicles` and a helper that moves the bike into the lane of the nearest vehicle at least 10 ahead. The bike lands 2 units behind that vehicle's box collider. If no vehicle is that far ahead, the helper fails loudly through `First`. Tests should pin down speeds, wheel spin, sound log entries, road-piece positions and scoring for passed cars.